The code that picks which vehicle level to offer for purchase reads the unlocked-vehicle level into a local variable with a vague placeholder name. Readers have to trace it back to the "JieSuoCheLevel" preference. It should have a name that says what it holds, with the selection behaviour left exactly as it is.

The method reads PlayerPrefs "JieSuoCheLevel" into a local called lingshi and uses it to set GouMaiIndex. If the level is at most tempType + 1, the index is 1. If it is above tempLength, the index is drawn with UnityEngine.Random.Range from level minus tempLength up to level minus tempType. Otherwise it is drawn from 1 up to level minus tempType. The name suggests a throwaway temporary, but the value is the core input of the whole calculation, so I'm renaming it to jiesuoLevel to match the preference key.

Only the identifier changes. Every comparison and every Range bound keeps the same operands, so the integer ranges (exclusive upper bound) stay as they are. At level 4 the result is still always 1. At level 5 it is still 1 or 2. The variable is local, so nothing outside this method depends on its name. A test only needs to confirm that GouMaiIndex falls in the same ranges for levels around 3, 5 and above 5.